When this printer implementation handles PrintReceipt or PrintKitchen, it does nothing, and the completion callback is never invoked. Callers waiting on that callback hang or never continue their flow. Both methods should signal completion, even though they print nothing.

This class overrides the printing methods, and PrintReceipt and PrintKitchen have empty bodies. Both take an Action completedAction, and callers probably rely on it to move on after a print: closing a sale, clearing the kitchen queue, and so on. Because the empty bodies never call it, any flow that waits for completion stalls whenever this printer is selected. The fix is to invoke completedAction at the end of each method. It may legitimately be null, so I guard it with a null check rather than calling it unconditionally.

I keep the no-op behaviour apart from the callback, since this printer seemingly has no real output. I'd also scan the other overrides in the file for similar callbacks. Those visible here, such as PrintCashDrawerClosingBalance and PrintReport, take no completion action, so they need nothing. A test should confirm the callback fires exactly once for each method and that passing null does not throw.